When the two "jxfy/images/a2.gif" markers cannot be found, field extraction should fall back to searching the whole page as the comment promises, but today it does not. Also, house pictures pick up every image on the page, including page icons, and should be limited to those inside the "table9" div.

The code starts with pic set to context.Html and then passes pic straight as the out argument of FFHelper.TrySubString1. Because an out parameter is always assigned by the callee, pic is overwritten even when the call returns false. It probably becomes null or empty, so the fallback to the whole page that the comment describes never happens. I will receive the result into a separate local and copy it into pic only when the call succeeds. That keeps the whole-page default without touching the helper, which other callers may depend on.

For pictures, the "table9" lookup already sets heDiv, but the loop calls GetElementsByTagName on context.HtmlDocument. So the div only gates collection, and icons from the rest of the page end up as house pictures. I will call GetElementsByTagName on heDiv instead and update the comment to match. If the div is missing, no pictures are added, same as now. Tests should cover a page without the a2.gif markers, where price and other fields are still extracted, and a page with images outside table9, where those images are left out.